SMS sending breaks when the sender name or message contains characters such as spaces, "&", "=" or "#". The gateway receives a cut-off or garbled text, or a wrong sender. Texts like "Fee & fine = 500 #1" from a sender such as "City School" should arrive exactly as written. Separately, splitting a long message should give each caller its own parts, so that a later split cannot change an earlier result.

MessageHelper builds the gateway query string by plain interpolation. It puts request.Sender in raw and passes request.Message through Uri.UnescapeDataString. Unescaping a message is the opposite of what a URL needs. An "&" ends the message parameter early, "=" and "#" confuse parsing, and spaces and percent signs go out unencoded. The sender has no encoding at all. The fix is to run both values through Uri.EscapeDataString. I don't want hand-replacing of a few characters, because the fixed set would always miss some. Mobile and APIKey stay as they are: the mobile is digits after normalisation. The SMS test should send a second case where the sender contains a space and the message contains a space, "&", "=" and "#". It should check that the gateway log records them verbatim with tab separators. It should also check that the reply count matches the full message length, 19 characters, and not a truncated one.

I also want the test to pin down that GetSplitMessages returns a fresh list on each call. The helper probably reuses a shared collection. If it does, a later call, even on an empty string, would clear or overwrite parts a caller still holds. So the test keeps the parts from the long text and then splits "" and expects an empty result. Last, it checks that the kept parts still have lengths 159, 159 and 2. The helper itself still needs a look, to make sure it allocates a new list per call.